On start, the main form works out the program's own folder from the assembly's CodeBase. It does this by taking the folder of the file URI first and converting to a local path only afterwards. That can give a wrong or unusable folder. The folder should always be the real local directory of the running assembly, because other paths are built from it.

Today FrmMain_Load runs Path.GetDirectoryName on the raw CodeBase string and only then passes the result to New Uri(...).LocalPath. CodeBase is a file URI, so GetDirectoryName is working on something that is not a file system path. It probably rewrites the separators and collapses the slashes after the scheme. The text handed to Uri is then no longer a well-formed file URI, and the LocalPath can come out wrong, or the constructor can throw. Percent-escapes such as %20 for spaces also sit inside the string that GetDirectoryName splits.

The fix is to reverse the order. I first turn the full CodeBase into a local path with New Uri(...).LocalPath, and then take the directory of that path. CurrentDirApi still copies CurrentDir as before.

Other places build the same folder from CodeBase, such as the fallback in Rfc_Facturar. They need the same order, so I'll check them.

A test should check that CurrentDir equals the assembly's real folder. It should also cover a folder whose name contains a space, so the escaping case is covered.